The collision handler in dash_collider_script is hard to read and risky to edit. It walks the contact points with a hand-kept index, writes every speed check as a negated "not less than or equal" test, and copies iAmPlayer into a temporary float before picking the player's cry. Anyone tuning the speed limits for particles or sounds has to untangle this first. I want the handler rewritten so it reads plainly. Every collision should still spawn the same effects and play the same sounds at the same speeds, for the same player numbers and tags.

Today OnCollisionEnter copies collision.contacts into a local array and steps through it with contactIndex and contactCount. For each contact it spawns a ballPool effect at contact.point when the relative speed is not at most 5. After the loop it plays "Punch" when the speed is not at most 1, whatever the other object's tag. If the other object is tagged "player" and the speed is not at most 1, it stores iAmPlayer in a float playerNumber. It then plays p1_ouh through p4_ouh at OuhVolume for values 1 to 4, and plays nothing for any other value. The logic is correct. The trouble is the form: the double-negative conditions and leftover temporaries hide the two limits that the comments invite people to tune.

I'll use a foreach over collision.contacts. It reads the array once, just like the current copy, and keeps contact scoped to the loop. I'll write the limits as plain "greater than 5" and "greater than 1". For real numbers these match the negated forms exactly, so a speed of exactly 5 still spawns nothing and exactly 1 still stays silent. They would differ only for a NaN magnitude, where the old form counted as true. I don't expect a relative velocity to be NaN, so I accept that. I'll compare this.iAmPlayer directly and drop playerNumber. The values 1 to 4 select the same clips, and the cast to float only widened the value. I'm not restructuring the nested if or the chain of else-ifs, because the clip names and arguments stay the same and a lookup table would be more change than this cleanup needs.

The same tidy-up is going into joystick_rotator and main_menu_events_BU, where temporaries and redundant parentheses are removed in the same spirit. Nothing outside this method needs to change. The comments above each check still describe the behaviour.

A test should pin down the boundaries. At speed 5 there are no spawns, and just above 5 there is one spawn per contact point. At speed 1 there is no Punch and no cry, and just above 1 both play. The cry needs the "player" tag on the other object, follows iAmPlayer from 1 to 4, and does not play for any other value.